When the profile changes, reloading a level popup on the map leaves its labels showing the previous profile's data. It also breaks when the popup is not named after its job's scene, for example when it sits under the level object. Reload should refresh the labels and light the right stars in both cases.

Right now Reload looks up the job with Mission.FindJobBySceneName using only this.name. If nothing matches, it returns early, so popups nested under a level object never get their stars lit. It also only calls CalcStars on the StarCalculator children. The ChangeLabelOnPlayerCard labels probably read the profile in OnEnable, so they keep whatever the earlier profile gave them. For the lookup, I'll walk from this transform up through its parents until some name matches a job. That covers popups placed on the level object and popups placed under it, and no renaming of scene objects is needed.

For the labels, I'll toggle active off and on for each one found by GetComponentsInChildren without includeInactive. That re-runs OnEnable without copying the label logic into this class. Hidden labels are skipped on purpose because they read the profile when they get shown. The label refresh does not need a job, so it runs first and only the star pass depends on mission being non-null. A test should cover a popup nested under a named level object, a label updating after a profile switch, and a popup with no matching job that still refreshes its labels without throwing.